The company explorer form still uses the Chinese-named organisation levels (公司, 地区, 国内), which are being dropped from OrganizationLevel in favour of the English members Company, Region and Home. Its behaviour also has bugs. Dragging a company node fails because the drag object is treated as a record rather than a tree node. The progress indicator is hidden from the background thread when a search finishes. A newly added company does not reliably appear in the tree. The form should compile against the reduced enum, allow dragging company nodes onto company or region nodes, close cleanly after a search, and show new companies at once.

The form keeps three string fields built from enum names: groupNode and subGroupNode from OrganizationLevel.公司, and observationNode from 公司 and 地区. The drag-over handler compares the UnitType column of both nodes against these strings. The add-company handler branches on entity.OrgType against 国内, 地区 and 公司. The enum is losing those three Chinese members, and the entity's object loader no longer treats 公司 as a company. So every reference here has to move to Company, Region and Home, or the form won't build. There is also a mismatch in the current code. A freshly added item gets UnitType "Company", but subGroupNode is "公司", so the string compare probably never matched that new row. Using Company.ToString() lines the two up. I'll also change the comment to say the column holds labels that the compare uses, since "enum names" would now be misleading.

The drag-start handler casts e.DragObject straight to VWOrganize2. In this tree control the drag object is a TreeListNode, so that cast throws and dragging never works. The fix is to take the node and ask treeList1.GetDataRecordByNode for the bound record. I'll use a soft cast on both steps, and only allow the drag when the record is non-null and its OrgType is Company. The lazy OGCompany.LoadCompany call then works on that record, and the Hourglass try/finally stays as it is. The sibling explorer form built on VWOrganize3 has the same flaw, so I'm making the same change there so the two forms behave alike.

In the search routine, the finally block sets searchProcess.Visible = false. That block runs on the worker thread, which touches a control across threads. I'll marshal that one assignment with this.Invoke and a MethodInvoker. I'll guard it with !IsDisposed, because the user can close the form while the search is still running. BeginInvoke would avoid blocking the worker, but the block has nothing left to do afterwards, and a synchronous Invoke keeps the flag reset and the hide in a clear order. One edge is still open. If the form is closing at the moment Invoke runs, the IsDisposed check is not atomic with the call, so a close in that window could still throw. I accept that small race for now rather than building a larger cancellation scheme.

After adding a company, the handler sets UnitType, Parent and OrgObject on the new item, then calls RefreshDataSource. Refreshing the data source may not rebuild the parent/child layout for a row whose Parent has just been set, so the new company can end up misplaced or missing, and SetFocuseNode may not find its node. Calling FillTree(CompanyList) rebuilds the tree from the list, which costs more but places the node correctly before it gets focus. I still need to check that FillTree keeps the expand state users expect.

The province check (Home) and the region branch, which uses GlobParamers.CompanyCode as the parent, keep their logic and only change the enum member they test. Stored data that still uses the Chinese labels in UnitType would no longer match. That needs a look at how the column is filled when the tree loads.

Tests should cover several cases. Starting a drag on a company node is allowed and loads OrgObject. A non-company node or a null record is refused. A drop onto a company or region node is accepted only for company rows. Closing the form mid-search does not throw. A newly added company appears under its parent and gets focus.